Selecting a menu item in the entity navigation tree often fails to expand down to the right node or select it. The path we get is ordered from the target (first) up to the top-level ancestor (last), but the walk does not follow that order. Selecting an item should expand the tree from the top down and highlight the target. Separately, an error other than cancellation during the background tree load escapes the load handler, and such failures should be caught there as well.

SelectByMenuItem checks whether path[0], the target, is among the children of childToExpand. If so, it selects it and sends the navigation parameter. If not, it finds the child matching path[index] and recurses with index + 1 while (path.Count - 1) > index. Because path[0] is the target and the ancestors follow it, moving forward goes from the target toward the root, the wrong way for expanding from the top. I want the recursion to go backwards: continue while index > 0 and recurse with index - 1. The walk then moves from the ancestor nearest the root toward the target and stops before index 0, which is the target itself, handled by the direct child check. The summary comment should say it stops at the target's position, not the last one. The callers still need a look to confirm they start from path.Count - 1 or the matching ancestor index and not from 0 or 1. If nextChildToExpand is not found, the recursion still gets a null, so that case deserves attention too.

In the async loading block, only OperationCanceledException is caught today. Other load failures escape, so I am widening that catch to Exception. A test should build a three-level path and assert that the deepest item ends up selected and that the navigation parameter is sent once.